The market comparison form crashes when you press Optimize with a market that has no recorded price for one of the listed products, such as a shop that only ever sold bread while milk is on the list. It also crashes when the product list is empty. Instead, a missing price should appear as 0 next to the product, and the Optimization Index should read 0 when there are no products. This lets users compare any two markets without first checking which products each one has prices for.

For each product in the list, the optimize handler asks each chosen market for the average PriceUnit from MarketTabeleComparation. It then runs decimal.Parse on the scalar's string form, and it executes that query twice. When the market has no rows for that product, AVG returns NULL. Its string form is empty and decimal.Parse throws. Later the handler divides alfa1 and alfa2 by count to get the Optimization Index. With no products, count is 0, and decimal division by zero throws as well.

I could wrap the AVG in a null-coalescing function in the SQL. Instead I'll run the scalar once, pass it to decimal.TryParse, and keep the result in a local for both the running sum and the items array. TryParse leaves 0 when parsing fails, which is exactly the "no price means 0" rule. It also leaves the queries as they are and avoids the duplicated ExecuteScalar call. I'll apply the same change to both markets. For the index, I'll guard the division with count == 0 and use 0 in that case. Either guard alone leaves a crash in one of the two scenarios, so both are needed.

The test should add a market, Lidl, that only has a Bread Klas price. It selects Lidl while Milk Dukat is listed and optimizes, then removes the product through removeToolStripMenuItem and optimizes again. The first compare box keeps its earlier contents between runs. So the expectation is the first result followed by "Lidl:" with Milk Dukat at 0 and an index of 0, then a bare "Lidl:" block with an index of 0. The existing Konzum and Bingo assertions stay as they are.